In the skin shop slot, the method that sends the purchase request is named as if it buys a hero card, even though it buys the skin. Its doc comment even warns about this. The name should say what the method actually does, so readers are not misled when they trace the purchase flow.

The buy flow shows a PopupConfirmChoice when the player does not own the hero. It wires yesCallback to PurchaseHeroCard, and otherwise calls PurchaseHeroCard directly. That method shows the spinner and sends the request to unlock this skin. Nothing about it involves a hero card, and the summary comment has to say "despite the name it buys the skin". That comment is a sign the name itself is wrong. I'd rather fix the name than keep explaining it.

I'm renaming the method to PurchaseSkin and updating both places that use it: the yesCallback assignment and the direct call in the else branch. I'm also cutting the doc comment down to a plain description. Behaviour stays identical. The "no" path still does nothing, and the request body is untouched. The method is private, but I'll still check for any string-based or reflection references to the old name. No new test is needed; the existing purchase flow with and without owning the hero should behave the same.